When the user's own icon size is restored, the code opens the HKCU "Control Panel\Desktop\WindowMetrics" key to delete "Shell Icon Size" and never closes it. The leaked handle stays open until finalization. The key should be released as soon as the value is deleted.

When iconSize is null, the restore step chains Registry.CurrentUser.OpenSubKey(..., true) straight into DeleteValue("Shell Icon Size"). The RegistryKey it opens for writing is never disposed, so the native handle lives until the garbage collector finalizes it. The else branch goes through RegistryAccess.WriteStr, which probably handles its own key lifetime, but that still needs a look. I'll keep the delete in place and wrap it in a using block so the key closes right after DeleteValue, before the two SendMessage broadcasts ask the shell to reload metrics. I'm not adding a helper for this one call site.

The if statement has no braces, so the using block becomes its single statement and the else still binds to the if. Behaviour stays the same in the edge cases. If OpenSubKey returns null, or DeleteValue throws because the value is missing, it still throws as before. A test should check that the value is deleted and that the key handle is closed afterward.